The key-identifier checks for the service template, template items and schedule data sets live in a separate test class, next to the unit-of-measure tests. They should sit with the matching checks for the other entity data sets, so all such checks stay in one place.

Right now one test class holds a KeyIdentifierMustBeGivenAndKnown test with the unit-of-measure tests. It checks that ServiceTemplateDataSet, ServiceTemplateItemsDataSet and ServiceScheduleDataSet throw ArgumentNullException when the key is null, and that a known key with id 1 gives a set with no tables. The same pattern for ServiceItemDataSet, ServiceEntryDataSet, ExpenseDataSet and FuelLogDataSet already lives in a test method in this file. Having it split across two classes makes it easy to add a new data set and test it in only one place.

I will move those six assertions into the existing method here, right after each matching group, and delete the old test and its Fact from the other class. The key strings stay the same: "TEMPLATENAME" for templates and "SERVICEITEMID" for items and schedules. Nothing is added or dropped. The combined test should pin down the null-key throw and the empty result for all seven data sets. The other class's Defaults helper and its unit tests stay as they are.